The ranking panel host WM still refers to the ranking page by the opaque names MN.LN and MN.QE, while the ranking presentation type has been given readable names. WM needs to use the readable ranking presentation root type and its factory so that it builds against the renamed code and is easier to read.

WM keeps a public field A typed MN.LN. In its setup it builds that page with MN.QE(null, a), wraps it in an RG keyed by FBB.A(8509), registers it with a.D(A), and then raises a WF event. The ranking presentation it points at is being renamed to RankingPresentation, with Root as the nested type and MakeRoot as the factory. The sibling host FJ has the same field and the same construction. Its comment describes building the nested page with no owner, wrapping it so it draws here, and registering it with the context. WM has to follow the same rename, or the two hosts drift apart and WM stops compiling once the old names are gone.

This is a name change only. The field keeps the name A and stays public, because callers probably reach into it through rankingScreenInstance.A.main.rankingScreen. The null owner, the RG wrapping with key 8509, the registration call and the WF event stay as they are. Other call sites, such as the ones that now call Drop and Disapper on rankingScreen, still need a check that they match the new API. A build and a check that the ranking panel still appears and hides correctly are enough to confirm it.